The battle tests only cover one side of PvP: a player finds another player's town, attacks it, wins, and the found opponent is cleared. Nothing checks what happens to that attack afterwards. Nobody tests whether the defender sees it in its defence log and can mark it viewed, whether the server's replay plays back to the same result, or whether a follower of the defender can avenge it, and only once. The attack's own rules are untested too: its cost, the search cost, and only the found opponent being attackable. These server round trips are what players see after a fight, and they need coverage.

The current test boots a defender and an attacker and finds the defender as the attacker's opponent. It sends StartPvpBattleCommand, plays the deck's first card until the end command clears GeneratedBattle, and checks IsPvp, the opponent's bfid, the win and the cleared PopulatedPVPNode. The test stops the moment the sim ends. That is too early for anything that reads the attack back from the server as another player. The results dialog still runs ConsumePlayerXPCommand, and its answer arrives only after the end command's upload. So the right wait point is that command's response, followed by ReturnToBuilderAfterBattle and waiting until builder mode is active again. Without it, booting the defender could race the upload.

The avenge test has to play a second battle through the same loop. I'll pull the enter, play, settle, upload and return steps into a Fight helper that takes the builder, instead of copying them. AttackAnotherPlayer then just finds the opponent, sends the attack command and calls Fight. The nested Player class also gets renamed to Account. The boot-again path calls into the Player namespace, as Player.Program.CreateScene does elsewhere, so a nested class with that name probably shadows it and becomes a trap. I'll also need the EVVONEX.Server namespace, which is probably where Response and the replay and record types live.

For the defender, I'll mirror what BuilderOverlay.Setup does. It fetches the pending attack records from the session and runs ProcessPendingAttackRecordsCommand in the success callback. The record for the attacker should then pass IsDefenseRecord and be Processed. It should carry the attack's stars and start time, and it should be the only entry in DefenseRecordsReadyToView until MarkAttackRecordViewedCommand sets Viewed. There are two edge cases. First, the server may list the same attack again on the next fetch, and it must not be added or processed twice: same instance, trophies and gold unchanged. Second, MarkViewed returns true once, false the second time, and false for an unknown id.

The replay test uses the log button's path. GetReplay takes the record, and the key it reports must equal record.ToReplayKey(). Then StartBattleReplay runs, the overlay's play button is set by clearing ReplayIsPaused, and the sim runs until SimEndReached. The win, stars, damage percent and duration must match the live fight. That is the point of a deterministic replay. The key itself depends on order: computing it with attacker and defender swapped must report as not existing in CheckForReplays. An empty key returns false with an error, and an unknown key errors asynchronously.

Avenge needs a third player who follows the defender and loads the connections feed into FeedManagerUX. There it should find an AR_UnAvenged message owned by the defender. Those feed types have to exist in the proto data, so the data generator gets the unavenged and avenged entries. From there the test checks these steps:
- the command's costs evaluate after funding gold;
- AcquireAvenge's data is stored;
- StartAvengeBattleCommand yields an avenge battle against the attacker, with the defender as OriginalDefender;
- winning it clears AvengeNodeData.
A separate test pins the server's rules: the attacker itself is refused, the first other player succeeds, a later one is refused, and the feed then shows AR_Avenged for the same message id.

Finally, the cost rules. The first search is free. A repeat search before the refresh time has costs and is refused while wood is zero. Draining the rank's attack resource makes StartPvpBattleCommand refuse with that resource named in its errors, and no battle is generated. With funds restored, attacking anyone but the found opponent generates nothing, and the real attack deducts exactly AttackCost. In the existing PvP test I'll also assert full stars and that the defender lands in RecentPVPOpponents.